The platform enum helpers (dash-pattern lookups, orientation and alignment checks, line-style application, preference checks) still live under the opaque `c1Rc.l1RN` holder. Call sites across the codebase reach them through that name or through `using c1Rc;`, and several other members also have unclear names, such as the brush's alpha method `sABL`. These helpers should be reached through the `Quaratia.Platform.PlatformEnumExtensions` holder, and the brush method should be renamed for what it does. Behaviour must not change. The point is to make call sites readable and to retire the opaque namespace.

In this pen code, the rotated-copy path builds a new AxLinePen from `Brush().sABL(a)` and `Width`. It then copies the dash cap and sets the dash pattern before the style. The comment says this order lets a Custom pen keep its own intervals. The style statistics table is filled lazily. ShortDash and Dot use the local DashPattern() and DotPattern(). LongDash, MediumDash, DashDot, DashDotDot and LongDashShortDash are read from the `O15B` table on `c1Rc.l1RN` and cast to double[]. Nothing is broken. The names hide intent, and the helper class is being moved to Quaratia.Platform.PlatformEnumExtensions.

Here I switch the five `O15B` lookups to the fully qualified `global::Quaratia.Platform.PlatformEnumExtensions.O15B`. I also call the brush's alpha method by its new name, `WithAlpha`. I use the `global::`-qualified form rather than a short alias because this file already mixes qualified type names such as `Quaratia.Platform.LineStyle`. A full path removes any doubt about which holder is meant. It also matches how the other direct call sites are being rewritten, for example `U16i`, `e16L`, `Center` and `Horizontal`. Files that pulled in `c1Rc` with a using directive get `using l1RN = global::Quaratia.Platform.PlatformEnumExtensions;` instead, so their unqualified `l1RN.` calls keep compiling without per-line edits. Renames elsewhere, such as `COnn` to `GetAllViews`, go in the same sweep.

The edge cases are all about equivalence. The `O15B` entries must still be the same double[] values keyed by the same LineStyle members, or the cast and Statistics results will shift. The table is built once and cached in styleStatistics, so a wrong entry would persist. `WithAlpha` must keep `sABL`'s semantics exactly, meaning it returns a brush with the given alpha. I should check whether it mutates or copies, since the original pen's brush must not change. The MiterLimit note and the pattern-before-style ordering stay as they are.

Everything referencing `c1Rc` or `sABL` must be updated before the old name goes, and I still need to grep the remaining files. A test should compare the cached statistics for each LineStyle before and after the move. It should also check that a rotated pen keeps dash cap, pattern, width and the requested alpha, and that a Custom pen keeps its intervals.